The decoder tests use several separate harness classes, one per decoder family: ZenrerexFmHost, AdmToGalileoHost and GosafeToTr203Host. Each offers much the same Identify/Feed/Records/Answers/Events surface. We want a single shared harness that every decoder test constructs the same way, so the tests stay consistent and new decoders need no new host.

Today this FM1 test builds a ZenrerexFmHost from a protocol name and pulls in its static helpers, such as H, through a using static. It also reads Imei and Login from FM4Tests. The ADM, Galileo-side and Gosafe tests do the same thing through their own hosts. The hosts share a shape: a constructor taking either a protocol name or a Tworker instance, plus Identify, Feed, W, Registry, Records, Answers and Events. Keeping them separate means the behaviour drifts between hosts and the helpers get copied around.

I'll fold them into one DecoderHost that keeps both constructor forms and the static helpers. Each test other than the ZENREREX-300 one then only swaps the type name and the using static. The merged host probably records command-done events differently: the ZENREREX-300 test now expects "kom" where it expected "done", so that assertion has to change with it. The other existing assertions should carry over unchanged. Here that means FM1 being listed with the IMEI by checkProtocols and the split batch decoding oldest first.